When a holiday falls right after another holiday, as in a run of New Year holidays, the calendar marks the earlier holiday as pre-holiday if it has default working hours. A holiday should never be a pre-holiday. Only the last ordinary working day before the whole run should carry that mark and its shortened-day tooltip.

For each holiday the code takes the day before and walks backward through the grid via Button(pDate). It stops at the first day whose DefaultLabourTime.TotalHours is above zero, sets PreHoliday on it and sets its tooltip. The walk ends when Button returns null at the grid edge. The only test is default working hours. A holiday whose weekday normally has hours passes that test, so inside a run of holidays the previous holiday gets flagged. I add a second condition: the date must not be in owner.HighDays, looked up by DateDay.DateDayCode(pDate). Then the walk steps over holidays the same way it steps over days off.

Checking the day's TypeDay might seem simpler, but that can depend on the order in which days are filled. The holiday table is the authoritative source, so I check that. A test should pin down that in the 2027 January grid only December 31 has PreHoliday set, and no holiday does.